Page counting for this section of the NDS PDF is wrong. When blank pages are not requested, a section that has content adds nothing to Params.TotalPages. When СумОпер7 is present but empty, it adds zero pages. Either way, the total page numbers printed in the document come out too low. Every printed section should count at least one page.

Today the page-count method adds to Params.TotalPages only when Params.BlankPages is true and IsBlankSection() is false. So a section with real data contributes nothing unless the blank-pages option is on, and that undercounts the normal case. The intended rule is that a section counts if it has content or if blank pages are wanted. That makes the condition an "or" rather than an "and". I am changing the doc comment to match the new rule.

The second problem is in the row branch. The null checks down to СумОпер7 pass for an empty collection, and Ceiling(0 / 21.0) gives 0, yet the section still occupies a page when it is printed. Clamping that value with Math.Max(1, …) keeps the 21-rows-per-page arithmetic, including 43 rows giving 3, and guarantees at least one page. I am not changing the else branch's single page. Tests should cover four cases: BlankPages false with a non-blank section, BlankPages true with a blank section, an empty СумОпер7, and 43 rows giving 3. Sibling sections probably use the same condition and still need a look.